Reads from eFG-9000 and SYM-10000 main devices do nothing today, even over RS232C or GP-IB. Only eFG-8000 devices get a working read path. These series talk over the same interfaces, so they should be read the same way and be usable in practice.

The read routine picks its handling from a chain of series checks on m_DeviceHandle[DeviceID].Series. Inside the eFG_8000 branch it then splits on InterfaceType, with RS232C handled and probably GP-IB as well. An eFG_9000 or SYM_10000 device matches no arm, so its read falls through without doing anything. These series use RS232C and GP-IB too, so the simplest fix is to widen the eFG_8000 condition to also accept eFG_9000 and SYM_10000. I don't want to copy that whole interface-dispatch block into new branches. I should still confirm that no earlier arm already catches those two series.

The electronic-load module has the same kind of gap: Kikusui_PAN writes don't reach the T-IF2189/Kikusui_IJK path, so I widen that condition the same way. A test should show that an eFG_9000 and a SYM_10000 handle on RS232C reach the same read code as eFG_8000. It should also show that other series and LAN behave as before.